The circular panel's arrange code calls its per-child angle increment `avgAngle`, but the value is not an average. It is the fixed angular step between neighbouring children, so the name misleads anyone reading the layout math. The name should say what the value is. Layout behaviour must not change.

In the arrange pass, the panel divides 360 degrees by `Children.Count` and converts the result to radians. It then adds that value to `currentAngle` after arranging each child. The comment above it already calls it an angle step and gives the example of 4 children giving π/2, yet the variable is named `avgAngle`, which suggests some averaged quantity. I am renaming it to `angleStep` so the name matches the comment and its use as an increment. The companion list control is getting similar clarity renames, for example `den`/`num` to `direct`/`wrapped`, so this fits the same cleanup.

This is a pure rename, and the arithmetic stays identical. The variable is local to the arrange method, so I only need to update its declaration and its single use when incrementing `currentAngle`. I am not touching the division itself, so however it currently behaves with zero children stays exactly as it is. No new test is strictly needed. An existing layout test, if there is one, should still produce the same child positions.